In the WorkOrderService method that builds a work order's detail response, three local lists are named in a way that tells the reader nothing. The refund list is `o`, the pay-method list is `ls`, and the doctor list is `@or`. Anyone following the response assembly has to scroll back up to learn what each one holds. I want these locals renamed so their names say what they contain. The response the method returns, and the queries that build it, must stay exactly as they are.

The method runs three queries scoped to `workOrder.id_work_order`. The first projects `WorkOrderDevolution` rows into `ListaDevolution`, the second projects `WorkOrderPayments` with `PayMethod` into `ListUpdatePayMethods`, and the third projects `WorkOrderDoctors` with doctor and specialty into `ListDoctors`. Their results go into `o`, `ls` and `@or`. Hundreds of lines later they are read into `listdevolution`, `listPayMethods` and `listDoctors` on the response object. At that point the short names give no hint of what each list holds. `@or` also carries a verbatim prefix that `or` doesn't need, since a contextual keyword can be used as a plain identifier, and the prefix adds noise.

I'm choosing `devolutions`, `payMethods` and `doctors` to match the element types and the response properties they feed. I'm keeping the rename purely local rather than also touching the DTO property names such as `listdevolution`. Those names are probably part of the serialized contract, and changing them would affect consumers. The comments above each query stay as they are. They describe behavior, and the rename doesn't change that behavior.

The only other uses to update are the three assignments in the response initializer. I still need to check that nothing else in this long method refers to `o`, `ls` or `@or`. I also need to confirm the new names don't collide with another local or a lambda parameter in the same scope, since `doctors` or `payMethods` could plausibly already exist further down. Nothing about behavior changes, so there's no new logic to test. An existing test of the order detail response should still pass unchanged, with the devolution, pay-method and doctor lists filled the same as before.